This pivot cell-building file imports many namespaces it probably no longer uses: pivot model, section impl and utils, query context, decimal store, hyperbase client and decimal math. Trim the imports to the ones still needed, so the real dependencies are visible and the file stays decoupled from unrelated packages.

The file's using block pulls in pivot.model from both the impl and consumer trees, section.impl, section.utils, provider.queryview.context, store.@decimal, hyperbase.client and sx.util.math.@decimal. The rest of the file has probably moved away from these, for example decimal handling and context lookups now live behind the section and cell abstractions. The stale imports still tie this file to those packages and make its real dependency surface hard to read. I'm keeping axis, impl cell, section, consumer cell, the base display matrix namespace, IKVM.Attributes, System and System.Runtime.CompilerServices, because the remaining code still references them.

Before dropping each namespace I need to check the whole file for any type that resolves only through it. IKVM attribute types and nested names are easy to miss. No other files change along with this one, so I only have to confirm that nothing here still depends on a dropped namespace. There is no behaviour to test. A clean compile with no unresolved-type errors is the check, and existing pivot tests should still pass unchanged.